When a case's online offers are evaluated, the summary status is set to Completed if any offer can be downloaded and to Case otherwise. Those values don't match the summary-status states the rest of the application now uses. Cases should instead show that an offer is available, or that they are ready to go back to casetrack.

At present, the method checks that formMetadata is not null. It then asks whether any entry in OnlineOffers reports IsAvailableForDownload(). If one does, it sets SummaryStatus to Completed, and if none does (an empty list included) it sets it to Case. Status enums elsewhere are moving to more descriptive names, for example TransactionStatus.Complete and SubmittedSuccess, and update-session states such as Downloaded and Activated. Completed and Case don't say what this decision really means. I'll map the true branch to SummaryStatus.OfferAvailable and the false branch to SummaryStatus.ReadyToCasetrack, and update the comment to match. I'll keep the Any() logic and the null guard as they are.

I still need to check that the SummaryStatus enum defines these members. I also need to find other code that compares against Completed or Case, since it probably needs the same rename. Tests should cover three cases: one downloadable offer among non-downloadable ones gives OfferAvailable, an empty list gives ReadyToCasetrack, and null metadata still throws ArgumentNullException.